The message accessor that hands back each message's reply as an FSharpOption of IReply is cluttered with explicit upcasts to IReply and a fully qualified nested type name that the compiler does not need. They make the branches hard to read and review. The reply accessor should read cleanly and behave exactly as it does now, in line with the same cleanup going on elsewhere in the codebase.

The accessor checks whether the message is a Stop and returns its _reply wrapped in Some. Otherwise it checks for FindGraphAsync and does the same. Otherwise it falls back to casting this to Start and taking that _reply. Each branch first casts _reply to global::Vallavan.Basis.Agent.IReply before passing it to FSharpOption<IReply>.Some. The Start branch also spells out global::Vallavan.Graph.ProceduralGraphServerMessage.Start in full. The _reply fields are probably typed as something that already implements IReply, so the implicit reference conversion handles the upcast. Dropping the explicit cast leaves overload resolution and runtime behaviour unchanged. Inside ProceduralGraphServerMessage, the simple name Start resolves to the nested case, so the short form is enough.

I keep the cast of this to Start. It carries meaning: as the existing comment says, any subclass other than Start, Stop or FindGraphAsync still throws InvalidCastException there. I need to confirm that each case's _reply type converts implicitly to IReply, or the build will say so. A test should pin down that each of the three cases returns Some holding the same reply object it was built with.